In the NBTLib gzip decompression helper, the stream that wraps the compressed input is named `untouchedStream`. That name does not describe what the stream does and makes the method harder to read. The stream should be renamed so its role is clear. The method's behaviour must not change.

The method copies the input bytes into a MemoryStream and rewinds it. It wraps that in a GZipStream in Decompress mode. It then reads in chunks of up to 1024 bytes into a 1025-byte buffer and appends each read byte to a list until a read returns nothing. Finally it closes both streams and returns the array. The GZipStream variable is called `untouchedStream`, which is misleading because that stream is the one doing the decompression. It is not some raw, untouched copy of the data. I'll rename it to `decompressionStream` at its declaration, in the Read call and in the Close call. Those are its only uses in the method.

This is purely a local rename, so nothing outside the method refers to the name. The odd buffer size, the loop and the order in which the streams are closed all stay exactly as they are. A test only needs to confirm that gzip-compressed bytes still round-trip to the original data, including an input longer than one 1024-byte chunk.